On Mono, forms derived from fmPoll_Base show the base form's controls at the wrong size and position, because they get scaled twice. On .NET the layout is correct. The inherited controls should be scaled once on Mono, so derived forms look the same on both runtimes.

The base form has no explicit constructor of its own, so InitializeComponent runs with layout live. The derived form's designer code then sets AutoScaleDimensions again. Mono rescales every control each time that property is set, so the controls already placed by the base form are scaled a second time. The fix is to keep the layout suspended across both designer passes and resume it once, when the form loads. I detect Mono by checking whether the type "Mono.Runtime" exists. I cache the result in a shared read-only flag, so .NET keeps its current behaviour.

I add a public parameterless constructor that calls SuspendLayout when running on Mono and then calls InitializeComponent. Because the class is VB, I probably need to confirm that the designer file does not already declare a New. ResumeLayout(False) goes at the top of Form1_Load, before the thread-pool setup. A test on Mono should check that a derived form's inherited controls keep their designed bounds after Load. It should also check that .NET layout stays the same.